The virtual desktop interop code compares against and passes raw numbers: an HRESULT written as an unchecked cast of 0x80070005, and virtual-key codes 68 and 115 for the Ctrl+Win+D and Ctrl+Win+F4 shortcuts. These are understandable only through comments. They should be named values, in line with how the rest of the Windows interop code is moving, so readers and reviewers can check them without looking them up.

In this file the move path checks the returned HRESULT against unchecked((int)0x80070005) to tell an access-denied refusal apart from other failures. Desktop creation sends ShellShortcut.Send(68), and removal sends ShellShortcut.Send(115). Only trailing comments say these are D and F4. Other files in the same effort are swapping similar literals for NativeConstants members: PROCESS_QUERY_LIMITED_INFORMATION, ERROR_ACCESS_DENIED, and CHILDID_SELF in place of a bare zero. So I am following that shared class rather than adding private constants in this file. That keeps these numbers in a shared class rather than in this file, though User32 also defines some, such as CHILDID_SELF. I am using NativeConstants.E_ACCESSDENIED, VK_D and VK_F4 here.

Behaviour must not change. E_ACCESSDENIED has to be the same signed int bit pattern the unchecked cast produced, so the equality against hr still matches. VK_D and VK_F4 must equal 68 and 115 and be of whatever type Send takes. I still need to confirm those constants exist in NativeConstants, or add them with exactly those values and types. I am leaving the existing explanatory comments in place, since they still describe the shortcuts. A small test should check that NativeConstants.E_ACCESSDENIED == unchecked((int)0x80070005), VK_D == 68 and VK_F4 == 115, so a mistyped constant cannot silently change which key is sent or how a denied move is reported.